The HESv4 migration export produces wrong data in two places. FIDO2 credentials come out with the credential descriptor's id in the public key field, so migrated passkeys carry no usable public key. The SAML app export crashes when any relying party has no assertion attributes, or when an attribute key has no relying party mapping it to "ExternalId". Even when it does not crash, every exported app receives the same ExternalId attribute mapping instead of its own. The export should carry the stored public key, tolerate these relying parties, and give each app only its own mapping.

Today the exporter builds each FIDO2 entry with PublicKey set to pk.Descriptor.Id. That value is the credential identifier, not a key. Fido2StoredCredential has no field for the public key at all, so the real key is never persisted. The existing test hides this: it asserts that the exported PublicKey equals the descriptor bytes 7, 8, 9. I am adding a nullable byte array PublicKey to the entity and exporting it directly. For this I also need a column in the MsSql migration's credential table. Any other database providers the project ships probably need the same column, and I still have to check them.

The SAML export has two faults. Each app's Name comes from samlSps.FirstOrDefault(...), with a null-forgiving dereference of AssertionAttributes inside the predicate and another on the result. A relying party with null AssertionAttributes throws inside Any. A key that no relying party maps to "ExternalId" makes FirstOrDefault return null, and reading .Name on it throws. I am switching to null-conditional access: the predicate compares the Any result to true, and Name is read with ?. so an unmatched key simply yields a null name. Filtering the null relying parties out before the search would also work. Doing it inline is not symmetric with how AssertionAttributes is already built, because that path skips nulls up front with a Where.

The second fault is in building AssertionAttributes. The filter meant to keep only entries for the current key names its parameter kv, the same as the outer pair. It therefore compares the entry's key with itself, which is always true. Every app ends up with the same dictionary: DistinctBy on the value collapses all ExternalId entries to whichever comes first. I am renaming the parameter and comparing it against the outer kv.Key, so each app keeps only its own key.

The test has to pin all of this down. Passkeys get distinct PublicKey and descriptor bytes, and the assertion expects the public key. For SAML I add a relying party with no attributes, two keys that map to ExternalId from different parties ("uid" and "mid"), and a key ("nick") mapped only to something else. Keyed by Id, there should be three apps. "uid" should be named Portal and map ExternalId to "uid". "mid" should be named Mail and map ExternalId to "mid", not "uid". "nick" should have a null name and an empty attribute map. I am also switching the unrelated EAM app form's LogError call to pass the exception object so the stack trace is kept.